The object passed with ApplyOffersCompleted is a misleadingly named "check state". Its IsLocked flag actually means the offers were applied, and Total actually holds the check's balance. Handlers read it as lock state, which invites misuse. The type and its members should be named for what they are: the outcome of applying offers. That lets subscribers such as the mobile-payment trigger read correctly.

CheckState in Checkout.State is filled in one place, the apply-offers path in Loyalty.Activity. There, IsLocked is set to true after loyaltyService.ApplyOffers returns. In the ServiceResultException branch it is set to ex.IsCode10(), so code 10 counts as success. CurrentOrder holds either the returned order or a copy of the sent order. Total is set from GetCheckBalance. The object is then raised through RaiseApplyOffersCompleted. Nothing about locking is involved, and "total" is really a balance. The mobile-payment handler's comment even has to explain that it acts "only when the state reports true". I will rename the class to ApplyOffersOutcome, move it into Checkout.Results (the client file already imports that namespace), and rename IsLocked and Total to OffersApplied and Balance. Behaviour stays as is: same defaults, same NoInlining accessors, same code-10 handling.

Every user must follow the rename. That means the DiscountEventHandler delegate signature, RaiseApplyOffersCompleted and its doc comment, the subscriber renamed to OnOffersApplied, and the stale `using Checkout.State` lines, which become unused. Any other references to the old namespace or names probably still need a search. A test should pin down three things: a successful apply reports OffersApplied true, a code-10 failure also reports true, and other failures report false with a non-null CurrentOrder.